Several test classes each carry their own near-identical helper that waits for the next GlobalCache SomethingChanged event of a given type, and one game-invite test wires up an event handler by hand. The duplication should be consolidated into one shared helper so the tests stay consistent and easier to maintain.

ClubsTests has a static Dogadjaj that subscribes to GlobalCache.Instance.SomethingChanged, unsubscribes on the first event matching the RefreshEventTyp, and completes a TaskCompletionSource with a 10-second WaitAsync. PlayTests has the same helper plus an optional predicate on the payload. ChatTests' Stize<T> repeats it with a type check. GamesTests attaches a raw handler for GameInvite and detaches it only after the await, so a timeout would leave the handler attached. I'll put the predicate-taking version on ServerFixture as a public static method, since every class already shares the fixture.

ClubsTests and PlayTests then simply drop their local copies; their calls, such as Kraj in PlayTests, should resolve to the fixture's method. That probably needs a using static directive somewhere, or otherwise qualified calls, which I still have to check. Stize<T> becomes a thin wrapper that folds the type check into the predicate and casts the result. GamesTests starts the wait before posting the invite, so the event cannot be missed. If the wait times out, that handler still stays attached, but it is the same helper everyone uses now. The existing tests should keep passing unchanged as the check.